The code generators ask a unit's context for its array index node through several differently named accessors (index node, enclosing node, expression node), though each call site uses it for the same purpose. This makes the code confusing and easy to get wrong. All call sites should use one consistent accessor for that node. Generated output for both indexed and plain units must stay exactly as it is today.

In this file, three places call `GetContext().GetIndexNode()`. One builds a `SizedArrayReference` for a sized array value type. The other two are the two `GetInstanceReference` overloads, which build `this.inst<id>` and index it with the node's `Parameters()` when the node is non-null. Elsewhere, generators, monoid field helpers, Poisson helpers and cache metric expressions do the same thing through `GetIndexNode`, `GetEnclosingNode` or `GetExpressionNode`. Every site treats the result the same way: null means a scalar, unindexed unit, and non-null marks an indexed unit. These seem to be several names for one concept, so I am switching every call site to a single accessor, `GetLayer()`. Keeping the old names and adding aliases would only preserve the confusion.

The null contract is the main thing to keep. Each site branches on null, so `GetLayer()` must return null exactly where the old accessors did. It must also return the same node, because its `Parameters()` supply the indices. It still needs a check whether `GetEnclosingNode` and `GetExpressionNode` ever differed from `GetIndexNode` for some context. Once no callers remain, the old accessors can probably go. The `inst`/`gen` field naming is untouched, so it still agrees with the declarations. A test should compare generated code for an indexed unit and a scalar unit, and check that both are unchanged.